On Mono, the account report screens misbehave. After a new query or page change, the grid keeps its old columns and does not show the new table's fields. Every keystroke in the page-number box jumps pages. A new search stays on the previous page number. Paging and searching should work predictably on every platform.

Right now LoadData assigns the new dtInfo to bdsTclzlCwxx and hands the binding source to bdnTclzlCwxx. It counts on dgvTclzlzlxx to pick up the new table's columns through the existing binding. Under Mono the grid does not remap the fields of a fresh DataTable onto the columns it already has, so the list goes stale. My fix is to set the grid's DataSource to null and then back to bdsTclzlCwxx, which makes it rebuild. Clearing columns by hand would also work, but rebinding is smaller and behaves the same on .NET.

txtBoxPage_KeyDown currently parses and navigates on any key, so typing "12" acts on "1" first. I'll return early unless e.KeyCode is Keys.Enter. btnSelect_Click keeps the old pageCurrent. A narrower result could then ask for a page past the new pageCount, so I reset pageCurrent to 1 before calling LoadData.

Most of the sibling report forms share this pattern and need the same three fixes. Tests should check that the grid columns match a reloaded table, that non-Enter keys leave the page alone, and that a new query starts on page 1.